Two stub members on Module1 have short names that say nothing, dkg and cfk. Callers such as the Korrespondenz dialog and list runtime-class getters and DialogCreate are hard to read and hard to check because of this. Give both members descriptive names that say what they return or do. Behaviour must stay exactly as it is.

Right now dkg() is a stub that returns a null CRuntimeClass pointer. Both KorrespondenzDlgGetRuntimeClass and KorrespondenzListeGetRuntimeClass call it, so the Korrespondenz dialog and list both report the same base runtime class. The name should say what it is. ProFormViewRuntimeClass fits the neighbouring DialogButtonViewRuntimeClass naming, but I should confirm the ProForm base in the class declarations. cfk(CDialog*, ushort, CWnd*) is the stub that DialogCreate calls after narrowing the uint template ID to ushort. The ushort template parameter suggests the resource-ID form of a template reference, and DialogCreateByTemplateName keeps the link to DialogCreate. The signature, including the ushort, stays as it is.

This is a pure rename, so I don't add a wrapper or keep the old names as aliases. Keeping them would leave two names for one thing. The stubs keep returning null and 0. I need to update every call site: the two runtime-class getters and DialogCreate. I should also search the partial class and its other parts for any other references to dkg or cfk. A compile check is the main test. If tests exist, they should confirm that DialogCreate still passes the narrowed ID through and that both getters still return the same value.